The character preset popup misbehaves in three ways. Opening character detail info throws when no mask is selected or the selection is out of range, when it should just open without a mask applied. After one path of a mask-related handler, the highlighted mask in the mask list no longer matches the mask the preset actually uses. And saving a preset can flag a character as the leader just because the slot number matches the saved leader slot, even when a different character is active. The leader flag should stay correct for each character.

In OnClick_CharDetailInfo I reset the ability list and then index _listMaskItems with _selectedMaskIndex unconditionally. The comment already admits this needs a valid index, and nothing enforces it, so -1 or a stale index after the list changes throws. I'll keep the reset and apply the mask only when the index is within 0 and _listMaskItems.Count. The detail view then shows base abilities instead of failing. I reject clamping the index, because that would show some other mask's effect.

In the handler that calls savePreset, refreshPresetCP and updatePresetPresentButton, the other branch currently does nothing. That leaves _selectedMaskIndex pointing at whatever was last clicked, while the preset still uses _curUseSkillMask. In that branch I'll recompute the index by finding the mask whose Data.Index equals _curUseSkillMask.MaskAndSkills.mMaskID, then call _dragpanelMasks.Refresh() so the highlight follows. FindIndex returns -1 when nothing matches. That is fine now, because the detail-info guard handles it, and the list cell rendering probably treats -1 as "nothing selected". That still needs a check.

When saving, isPresentChar compares only _curPresetIndex + 1 with mSaveType. The preset slot numbers are shared across characters, so saving slot N for any character marks it as leader whenever the leader's slot is also N. I'll also require mPresentCharID to equal ActiveCharacterID. Tests should pin down three things. Detail info opens with an invalid index. The selection snaps back to the preset's mask on the non-save path. Saving the matching slot for a non-leader character sends 0, while the real leader's slot still sends 1.